The catalog store no longer builds. Several calls into the public-contribution helpers use argument or tuple element names that do not line up with the helpers' signatures. Programmatic source capture is one of them. The call sites need to match again so the code compiles and behaves as before.

The programmatic capture path calls CompletePublicSourceIn with named arguments metadataPatch and assignResourceId. These pass a lambda that copies the metadata into extra["programmatic"] and the precomputed id the new card must take. Those names probably no longer match the parameters, which look like maintainedTransform and maintainedIdentity. The same drift shows up elsewhere. Callers read PublicReplay's result as .body, .Response or .Stored, and callers pass Receipt arguments as fields, notes and evidenceUrls.

I would rather fix the callers than add aliases or overloads. Aliases would leave two spellings for one idea. So I am renaming the call arguments only, and keeping the same values, the CapturedPublic policy and the false flag. I am also naming PublicReplay's tuple elements Id and Body so every caller reads .Body. A clean build is the main check. A test should still confirm that a programmatic capture lands on the precomputed id, keeps the programmatic metadata, and reports created only on HTTP 201.